When list items are restored into a subsite that uses shared navigation, a Quick Launch link that points at one item by UniqueId must end up pointing at that same item's UniqueId on the restored site. This has to hold when several items from the list come back in one batch and only one of them is linked, and when the same backup is restored a second time over a site that already holds the items. Nothing checks this today, so a link could silently point at the wrong item, or at a stale id, without anyone noticing.

Restoring list items can give an item a different UniqueId from the one in the backup. A shared Quick Launch node whose Url carries DispForm.aspx?UniqueId=... is only correct if that query value is remapped to the id the target item actually has after the restore. The risky cases are a batch that holds more than one item, where a naive mapping could pick up the wrong item's id, and a second restore, where the item already exists and the id the first restore assigned has to be reused for both the item and the link. I want a test in this fixture that pins both cases down.

To build the scenario I use Env.Tenant to edit the tenant XML. I find the alpha web by its Id and copy the existing Tasks list into it. I do that by string-replacing the list's paths from /sites/projects/Lists to /sites/projects/alpha/Lists and turning the "00000000003" id fragment into "0000000000e". That gives the list the id ending in ec, and the original item, "Plan the kickoff", gets the UniqueId ending in ee. I clone that item into a second one with ID 2, its own UniqueId and GUID, and the title "Book the room", and I set LastItemId to 2. On alpha I set UseShared to true and add a single QuickLaunch node, "Kickoff", that points at the first item's DispForm by its UniqueId. Only the first item is linked, so a remap that is keyed on the wrong item shows up as a mismatch.

Host.Backup probably writes one ListItems.data.xml entry per item. To get both items into one batch, I parse the second file's root elements into the first document and drop the second entry. The files may start with a BOM, so I trim '\uFEFF' before parsing, and I need System.Text for Encoding. I re-encode without formatting so the result stays close to what the backup produced. This depends on the two entries being the ones for the Tasks owner, and it assumes the item entries come back in order with at least two of them. If the backup ever emits a single file, items[1] throws, and that is a clear failure rather than a silent pass.

The restore runs twice against the same backup. Restore may rewrite Entry data in place, and a mutated buffer from the first run could hide a problem in the second. So on each run I build fresh Entry and FileEntity objects with the byte array cloned. After each restore I call Env.NoErrors on the controller, then take a new backup with a separate controller. From it I read the "Plan the kickoff" item through GetListItemInfo and the web through GetWebItemInfo on the "_webs.xml" entry of the Alpha group.

The assertion is that the single Quick Launch entity's Url ends with "UniqueId=" plus the first item's UniqueId as it now stands on the site. I compare against the live value rather than the backup's ee id on purpose. The requirement is that the link follows its own item, whatever id it ends up with, and on the second run that should be the id the first run assigned. Using Single() on both the item and the navigation entries also catches duplicates: a second restore that adds another "Plan the kickoff" or another Kickoff node fails the test instead of passing by accident.

No production code changes alongside this. If the remapping is already right, the test guards it against regressions. If it is not, this test is the reproduction I work from. The exact way the restore code maps old ids to new ones still needs a look, to confirm the test exercises the path I think it does.